The amount check in the deposit control validates the input in two separate steps, one for separators and one for parsing, and each shows the same "Aðeins heilar upphæðir leyfilegar." message. It should be one validation with one message path, so the two cannot drift apart.

Right now the handler first rejects `InnbUpphaed.Text` if it contains "." or ",". It then runs `double.TryParse` into `value` and rejects empty or non-numeric text. Both branches show the identical `MessageBox` text and return. The split adds nothing. The comments already describe the two cases as one rule, but anyone changing the wording or the reaction would have to edit two places.

I'll fold the three tests into a single `||` condition with one message block, and merge the comment to match. Order matters. Putting the separator checks first keeps short-circuiting the same as before: text with a separator never reaches the parse. Definite assignment still holds, because when the whole condition is false, `TryParse` has run and succeeded, so any later use of `value` still compiles. Tests should cover "5000" being accepted as 5000. They should also cover "50,00", "50.00", empty text and letters, each showing the message once and returning early.